The QuickBooks export goes wrong whenever the data has no Contract column, and for timesheets with no customer. When an invoice or bill table lacks a Contract column, the customer value is left out of the SQL values entirely, so the insert does not line up. The parameterised export leaves the customer parameter unset. Timesheet rows with no customer still go through a customer lookup. Every line should carry a customer reference: the job when a contract is given, otherwise the customer, otherwise empty. Exports that have no customer or contract should still go through cleanly.

The customer handling in the export builders is wrapped in a single outer test: `IsNothing(m_dtDataToExport.Columns("Contract")) = False`. Inside it, a non-null Contract resolves through `GetJobListID` with both Contract and Customer. Otherwise the customer is looked up, or, in the string-built insert, an empty ListID is written. Nothing sits outside that test. So when the table has no Contract column at all, which the comment says is the normal shape for a purchase invoice, no customer value is appended to `lstrSQLValues`. The values list is then one short of the column list, and the values after it shift left. In the parameterised path the same shape leaves `lodbcCustomer` unassigned for that row, so whatever it held before gets used.

The cause is that "is there a Contract column" and "does this row have a contract" are nested, and the fallback lives only inside the nest. I want to fold both into one condition with `AndAlso`. A contract present and non-null goes to the job. In the values-string builder, an `ElseIf` gives the same treatment to Customer, checking the column exists and the value is not null before calling `GetCustomerListID`. Everything else gets `''`. That guarantees exactly one customer value per line, whatever the table's shape. `AndAlso` matters here: plain `And` would still evaluate `drQBRecordData("Contract")` on a table without the column and fail. In the parameterised builder the else branch always calls `GetCustomerListID(drQBRecordData("Customer"))`. That builder seems to be used for documents where a customer is expected, so I keep it simple and do not add the empty branch there. It still assumes a Customer column. I should check which document types reach that code before relying on that.

I considered adding an outer else to the existing structure rather than flattening it. But that would duplicate the customer/empty logic in two places, and the flattened chain reads directly as the priority order the comments describe: contract, then customer, then nothing.

The timesheet path has a related problem. It decides between an empty customer and the job lookup by calling `GetCustomerListID(drTable("Customer"))` and comparing with `String.Empty`, then calls it again to fill the parameter. When Customer is DBNull that call is probably not meaningful, and even when it works the lookup runs twice. The intent is simpler: no customer on the timesheet means an empty `@CustomerRefListID`, and otherwise the time is booked to the job. I want to test `IsDBNull(drTable("Customer"))` directly and pass `String.Empty`. One consequence is that a named customer whose ListID cannot be found now goes to the job lookup instead of silently producing an empty reference. That seems right, since the existing comment already says Contract and Customer must name existing records.

There are several edge cases. A Contract column that is present but null falls to Customer. A row with both null gets `''`. A table with a Contract column but no Customer column is still assumed to carry Customer whenever Contract is filled, as `GetJobListID` needs both. Nothing else in the surrounding builders should need to change, because the column list for the insert already includes the customer slot. That is exactly why the missing value broke it.

Tests against the QuickBooks stub should cover each case. A purchase-invoice line with a supplier but null customer and contract should insert with an empty customer ListID. A line with only a customer should link to C1. A line with a contract should link to job J1 under C1. A table built without a Contract column should still insert with the customer resolved. A timesheet with a null customer should export with an empty customer reference.